The supplier list page in the canteen module still builds its exit button and handles its click with the old Exit value of ActionBarButtonType. The button-type names are being consolidated across the web project, so this page needs to use the consolidated name. The exit button should still send the user to the home page.

Today the page adds an Exit button to the action bar, labelled with the Kantin_Cikis resource. The click handler has a matching Exit case that calls RedirectHomePage. Across the project, the button types are being collapsed to a smaller set. Exit, HomePage and Kapat are becoming Back. Preview and Report are becoming Print, OK is becoming Save, and the odd ones like Clear, Other and Yukle are becoming Custom1. So this page probably has to move to Back, or it will stop compiling once the old values go away.

The add call and the case label have to change together. If they don't, the click reaches the switch with no matching case and nothing happens. I'm keeping the Kantin_Cikis label and the RedirectHomePage behaviour as they are, so users see no change. I'm also leaving a short "was Exit" note beside each edit, as the other pages do. The other buttons (Edit, Delete, Print) are left alone. A quick check is worth doing: the exit button should appear with the same caption and go to the home page when clicked.